Several methods in this file use local variables and parameters whose names hide their meaning. There is a one-letter `f` for a saved refresh type and for a formula evaluator, a Hungarian-style `hSSFPatriarch`, and a local called `RegistryKey` that shadows the type name of the same spelling while holding the current-user registry root. A reader has to trace each one back to see what it holds. Please give these locals and the evaluator parameter descriptive names so the code reads clearly. Behaviour must not change at all: same results, same registry writes, same tables built from workbooks.

The file has a handful of places where a local name either says nothing or points the wrong way. In RefreshNodesData, `f` holds each node's RefreshType before the loop body may override it, and the finally block writes it back. A letter gives no hint that this is the value being restored. In ExcelFileToTable, `f` is the IFormulaEvaluator chosen by workbook type. It is XSSFFormulaEvaluator for an XSSFWorkbook and HSSFFormulaEvaluator otherwise. The same `f` then goes into AddCell, whose parameter is also `f` and ends up in ExcelCellData.FormulaEvaluator. The pattern variable `hSSFPatriarch` is just the type name with a lowercased first letter. In SetValueRegEdit and getValueRegEdit, the local `RegistryKey` shares its name with Microsoft.Win32.RegistryKey, which makes `RegistryKey.OpenSubKey(path)` look like a static call when it is really an instance call on Registry.CurrentUser.

The need is readability only. I'll rename `f` in the refresh loop to `ownRefreshType`, which matches the existing comment that Unknow keeps each node's own type. The evaluator local and the AddCell parameter both become `evaluator`, the pattern variable becomes `patriarch`, and the registry local becomes `currentUser`, which states exactly what it holds. I could instead drop the registry local and call Microsoft.Win32.Registry.CurrentUser inline twice. That is a small structural change for no gain, and the local makes the open-then-create sequence easy to read, so I'll rename it and keep it. For the evaluator I could also reuse `formulaEvaluator` to match the property name. `evaluator` is shorter and still unambiguous next to the `FormulaEvaluator =` assignment, so I prefer it.

Each rename has to be thorough within its scope. In ExcelFileToTable, `f` is used in the two assignment branches and in two AddCell calls, one in the unmerged branch and one in the mergedBegin branch. Missing either call would break the build rather than behaviour, so the compiler catches it. AddCell is private static. Its parameter name is part of its signature only for named-argument callers, and both call sites pass the evaluator by position, so renaming the parameter is safe. I still want to search the file for any other AddCell call that uses a named argument, and that search still needs doing. In the refresh loop, `ownRefreshType` must keep its declaration outside the try, because the finally block reads it.

As for edge cases, the renamed registry local must not collide with anything in those methods. `currentUser` is new there, and `softKey` and `value` stay as they are. For the pattern match, `patriarch` is only used in the foreach, though its scope is the enclosing block rather than just the if. Nothing about the null checks, the merged-region logic or the DWORD conversion is touched. Those comments still describe the code accurately after the renames.

No other file should need to change. All the renamed identifiers are locals or a private method's parameter, so no public surface moves. The other method bodies in the file do not need touching.

Tests only need to confirm that nothing moved. Existing coverage of ExcelFileToTable with both an .xlsx and an .xls workbook should produce identical tables, including formula-evaluated text and pictures for the HSSF case. A refresh run with an overriding RefreshType should still leave each node's original RefreshType in place afterwards, even when the refresh throws. A clean build is the main check here, since every missed reference would fail to compile.